Tests that drive the game through the host's typed commands (wait, click, show, Type.Method calls) each have to redirect the console themselves, run every line, and then restore the console. This is repetitive and easy to get wrong. Tests should be able to hand over the player's lines and get back what was printed, while the output still shows up in the test log.

Today StartTests does the work inline. It swaps Console.Out for a StringWriter and loops over the lines, asserting that Program.Execute against the GameManager assembly returns true for each one. It restores the original writer in a finally block and then reads the captured text. Any new scenario test would copy that whole block, and each copy would also need the System.IO and Console usings. I'm moving it into GameHost, next to Load, Reset and the clicking helpers, as a params method that returns the captured text. I'm choosing that over a helper that leaves restoring the console to the caller so the finally stays in one place.

One thing the inline version never did is echo the captured output. After restoring the console I write the screen text back to it, so test runs still show what the player would have seen. If a line fails, the assertion throws inside the try, so the console is still restored, but the captured text is not echoed. StartTests then becomes a single call, and I drop its unused usings. Its existing Contains assertions on the Theft, Doyle and Slots output already pin down that those lines appear in the returned text.